The cross-section routine accepts row and column ranges that it should reject. An empty or reversed range goes on to the channel-reading loop instead of printing the existing error and returning. A range that becomes empty once clamped to the image size also goes on. Invalid ranges should stop the routine cleanly.

The guards on startRow/endRow and startCol/endCol test `startRow == endRow && startRow > endRow`. Both parts can never be true together, so the check never fires. That contradicts the message it prints, which says the two must differ and end must be greater than start. I will join the two parts with OR so that equal or reversed bounds print the message and return. Then there is clamping. endRow is capped at ImageHeader.ImageLength and endCol at ImageHeader.ImageWidth. A start that lies at or past the image edge can then end up with start >= end after the first check has already passed.

I add a second check after the clamping that returns quietly when either range is empty. That stops the later loops from running over a zero or reversed span of the image, which could go wrong with unsigned bounds. A test should cover equal bounds, reversed bounds, and a start at or beyond the image size. In each case the routine should return before anything is read.